When the print preview fails, columns 10 to 12 of the main grid stay visible even though they should be hidden. The user also gets no sign that anything went wrong. A failed print should leave the grid as it was and tell the user why it failed.

The print handler sets columns 10, 11 and 12 of dataGridView1 to visible so their values can be copied into the print grid. Later in the try block it hides them again. The catch block is empty. So if anything throws between making them visible and hiding them, the columns stay on screen. The exception is also swallowed, and the user sees nothing. The comment above the visibility calls even admits that any exception leaves them visible.

A finally block would be an alternative. But the normal path already hides the columns at its own point, and I'd rather not disturb that ordering. So I'll hide the three columns in the catch, show a MessageBox with "Print preview failed: " plus ex.Message, and update the comment to match. If the failure happens before the columns are shown, setting Visible to false again does no harm. A test should force a failure during the print and check that columns 10 to 12 end up hidden and a message appears.